The wheel script's public field that holds the digit the game drew for each wheel is named `temp`. The name hides what it is for, even though its doc comment explains it. That makes the three-wheel, joker and single-spin game controllers hard to read when they set it before a spin. The field should have a name that says it holds the drawn digit.

In `SpinWheelnew`, the public int `temp` carries the doc comment "The digit the game drew for this wheel, set before it spins." Every caller assigns it right before `startRotation` or `startRotationImmediate`. In `Game`, outer, mid and inner digits go to `spinScriptCS`, `spinScriptCS2` and `spinScriptCS3`. `GameJoker` sets two wheels and `GameSpin` sets one. Someone reading these call sites sees `temp` and cannot tell it is the result digit. They could easily treat it as scratch state. So I am renaming the field to `drawnDigit`, which matches the comment.

This is a pure rename, with no change in how values are computed or passed. I have to update every writer: both places in `Game`, both in `GameJoker`, and both in `GameSpin`. Inside `SpinWheelnew`, any reads of the old name also need to move. Because the field is public and serialized, a Unity scene or prefab may have a stored value under the old name. I still need to check that. It probably doesn't matter, since callers overwrite it before each spin. There isn't much to test beyond the project compiling and a spin landing on the same digit as before.